The "choose database" dialog lets a user pick a database and confirm or cancel, but there is no way to remove a database from it. Unwanted databases, such as old ones or test leftovers, keep showing in the list, and the user has to go somewhere else to get rid of them. The dialog should let the user delete the database selected in its list, right where they see and choose databases.

FrmChooseDb currently has a label, the cbxDatabases combo box, and OK and Cancel buttons, with AcceptButton and CancelButton wired to them. It is a fixed dialog with a client size of 290 by 95. The simplest fit is a third button beside the existing two. I'll place a Delete button at 15, 52, the same size as Cancel (80 by 28). The x of 15 lines it up with lblDatabase at the left. It ends at y 80, so it fits inside the 95-pixel height without resizing the dialog. It also needs to be declared alongside btnOK and btnCancel and added to the Controls range, or it won't show.

The button's Click wires to btnDelete_Click, so that handler has to be written in the form's code file, or the designer won't compile. I'd keep Delete out of AcceptButton and CancelButton so that pressing Enter or Escape never deletes anything. The handler should probably ask for confirmation and act only on the selected cbxDatabases entry. It should do nothing sensibly when the list is empty. Refusing to drop the database currently in use probably needs a look. Afterwards it should refresh the list. A test, in the same style as the others that call handlers by name through Ui.Click, should pin down that after deleting, the database is gone and no longer listed.